A box takes one hit too many to die. Damage is only deducted after the alive check in ApplyDamage, so the hit that drops health to zero still counts as survival. The box should die on the hit that empties its health.

Right now ApplyDamage checks currentBlood>0 first and only subtracts damage inside the alive branch, after flashing and starting the ShowBlood coroutine. A hit that brings health to zero or below is treated as survivable, and death runs on the next hit. The comment above the check even spells out this delayed-death behaviour. It also means the health bar started by ShowBlood is working from a value that is about to change in the same call. The cause is simply ordering: the check reads health before the current damage is applied.

The fix is to subtract damage at the very top and then branch, dropping the old comment and the trailing subtraction. I would rather not keep the subtraction in place and change the condition to something like currentBlood-damage>0, because that still leaves the decrement buried in one branch and never lowers health on the killing hit. Edge cases are a hit that lands exactly on zero, which should now die, and overkill damage. Any code reading currentBlood for the bar probably still needs a look. A test should confirm that a box with health equal to the damage dies on that single hit.